The two uncompressed loading overloads in the resource manager each carry their own copy of the "wait a frame, load, then call back" logic. Loading one name and loading a list should go through one path, so their timing and behaviour can't drift apart when either is changed.

Right now both LoadUncompressed overloads start a coroutine through the generic NextFrame helper, each passing its own lambda. The single-name version calls Get2 and hands its result to the callback. The list version loops Get2 over the names and then invokes the callback. The loading rule sits in two places, and NextFrame is only a "run this action after one yield" wrapper. I want the list overload to own the work. It will start a coroutine, Load, which yields one frame, runs Get2 for each name and then calls the callback, which may be null. The single-name overload then just wraps its name in a one-element list.

The catch is the single-name callback. It no longer sees Get2's return value, so it has to fetch the resource afterwards, and I plan to use Get(name, groupId) for that. I still need to confirm that Get returns the same object Get2 just loaded into the group's cache, not triggering another load or returning null. A test should check that the single-name callback receives the loaded resource only after one frame, that the list callback fires once after all names are loaded, and that a null callback causes no error.